Starting playback on a device group that holds a TELVOTEC MNS unit built with only its mass notifier fails. That unit has no audio streamer, so computing the playback delay dereferences null. Such units should simply add no delay, so stored-file playback and group playback keep working.

In the loop over the group's devices, each ITelvotecMnsDevice currently has its AudioStreamer.PlaybackDelay folded into delay with Math.Max, and that value is traced. Then playbackInitiating(telvotec, unMute) runs. A unit assembled with only its notifier, as in a custom unit that adds just the MNS device, probably has a null AudioStreamer. Reading PlaybackDelay then throws before playbackInitiating is reached, and the whole initiation for the group aborts.

The fix is to guard the delay read and the trace together on AudioStreamer != null. playbackInitiating still runs for every unit, so power and unmute handling is unchanged. I could skip notifier-only units entirely, but they still need to be prepared for playback of their stored files. Contributing zero delay is correct because nothing streams to them. A test should put a notifier-only unit in the main window's device manager, start playback from the Tools dialog, and check that playback starts and stops without an exception.